When I add a no-play date, a date that has already passed is sometimes accepted. For example, yesterday gets through if the picker's time of day is later than the current time. Any date before today should be refused with the "date has passed" message. Today itself should still be allowed, whatever time the picker shows.

Right now btnAddNoPlayRiQi_Click compares the full value of dtpNoDingShiBoFang, date and time of day, against DateTime.Now.AddDays(-1). The cut-off is therefore a moving instant exactly 24 hours ago, not a calendar boundary. Say it is 10:00 and the picker holds yesterday at 23:00. That value is later than yesterday at 10:00, so the check lets a past day through. Whether yesterday is rejected depends only on how the picker's time of day compares with the current time. I can't simply compare against DateTime.Now instead, because that would reject today whenever the picker's time is earlier than the current time.

The fix is to compare whole days: the picker's Date against DateTime.Today, rejecting only when it is strictly earlier. The existing comment about the one-day offset then describes behaviour that no longer exists, so it needs rewriting. Tests should pin down three cases. Yesterday at a late time of day is rejected. Today at midnight is accepted. Tomorrow is accepted.